In the producer task that feeds image sub-blocks into the processing pipeline, the body of the try/finally is indented at the same level as the try keyword. That makes the protected region and the CompleteAdding cleanup hard to see. The layout should show the nesting plainly.

The producer lambda walks `blocks`. For each one it calls `BeginImageDataAccess` and adds it to `subblocksToProcess`, stopping early when `CancellationPending` is set. The finally block calls `CompleteAdding` so the consuming loop does not wait forever after a cancel break. The logic is correct, but the foreach and the finally statements sit at the same column as `try` and `finally`. A reader can easily miss that `CompleteAdding` is in a finally block at all, and that is exactly the guarantee its comment depends on. I am only moving the bodies of both blocks one level in, with the comments kept word for word. The behaviour is unchanged: same order of calls, same early break, same completion.

I am not touching the `subblocksToFree` collection or anything else in this method. Since this is whitespace only, I don't need a new test. Any existing test that cancels mid-stream and checks that the consumer finishes should still pass unchanged.